Group alias config objects can only be saved and loaded as XML. They cannot travel in the binary form the other config objects use between server and clients, so they cannot be sent or synced that way. Group aliases should be identifiable by their config type and should round-trip through the binary path, with the same fields as their XML form, in the same order.

Today the group alias config object reports a version of 1.0 and reads and writes itself only as XML. It writes the owner, the group id, Name and Details, and on reading it rebuilds Key as an AliasKey from the application id and group id. It does not override Type, and it has no binary reader or writer. The base class probably expects both before the object can be carried on the binary path. I am making the same change to the radio alias object, so the two stay symmetric.

I am overriding Type to return ConfigType.GroupAlias. For binary I am adding OnSerialize and OnDeserialize that follow the XML field order. OwnerId goes out as its 16 raw bytes, matching how Guids are written elsewhere. GroupId is written directly and read back with ReadUInt32, which assumes it is a uint, so I still need to check its declared type. Name and Details use the ExWrite/ExReadString helpers from the Commands namespace, which probably deal with null strings. On read, I rebuild Key from the owner and id, as the XML reader does, instead of setting the properties one by one. Because the wire layout is fixed to major version 1, any later field change needs a new major version. A test should round-trip a populated group alias, including a null or empty Details, and check that Key, Name and Details match and that the stream is fully consumed.